Passing a null among the values to the debug log helper crashes it with a null reference instead of logging. Nulls should print as empty fields, so "a", null, 1 comes out as "a  |    |  1". The arrow gizmo's head also looks wrongly sized.

The log helper joins its arguments with "  |  " and calls ToString() on every element. A null element therefore throws, and logging a value that happens to be null is exactly when the helper is most needed. C# string concatenation already turns null into an empty string, so I drop the ToString() calls and let += do the work. The separators stay exactly as they are, and a null shows up as an empty field between two pipes. A test should log "a", null, 1 and expect "a  |    |  1" on its own line, next to the existing timing log lines.

In the arrow gizmo, the head's starting offset is -inDir * inHeadSize before it is rotated 45 degrees about inUp. The head size is probably applied again further on, which would square it. I want that offset to be plain -inDir. I still need to confirm that the later code scales the rotated vector by inHeadSize once, so the head ends up the intended length.